The shared control library is being reorganised into sub-namespaces. The Zephir list view, label, checkbox and similar controls now live under WindowsControlLibrary.BaseControls and its ListViewControl part. The user-management and globalisation namespaces have also moved under WindowsControlLibrary. The recurring-documents dialog (WiederkehrendeBelegeDlg) in the contracts area of BelegeModul still points at the old flat locations, so it no longer builds against the reorganised library. It needs to compile again against the new layout and still look and behave as before.

WiederkehrendeBelegeDlg derives from ZephirDialog. It declares its fields and creates them in InitializeComponent with fully qualified names such as WindowsControlLibrary.ZephirListView, WindowsControlLibrary.ZephirLabel and WindowsControlLibrary.ZephirCheckBox. It also imports Benutzerverwaltung and Zephir.Globalization. Other dialogs in this reorganisation now use WindowsControlLibrary.BaseControls.ZephirLabel, WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView, WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. That strongly suggests the old names no longer resolve. ZephirDialog itself is referenced unqualified, so I probably need a using for WindowsControlLibrary.Base. I also add WindowsControlLibrary.Misc, because helpers like ZephirEvents appear there elsewhere. I still need to check whether this file calls anything from Misc.

The fully qualified names sit in designer-generated code, both in the field declarations and in InitializeComponent. I will rewrite those to the new qualified names rather than shortening them through using directives. That keeps the designer's output style and matches how the other files are being updated. For the namespace imports I simply swap the old names for the new ones. I also keep the plain WindowsControlLibrary import, because other types may still live at the root.

A risk is ambiguity between the imported namespaces. Some files need an alias mapping Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung so that names qualified with the old namespace still resolve, so I watch for errors of that kind here too. Beyond that, the rest of the file should only need a check for any remaining flat references. The test is mainly that the module compiles. Then I open the dialog and confirm the list view columns, label and checkbox render and behave as before.